The fight tests cover worn equipment but have no checks on basic attack resolution or on poison. A plain hit should deal damage and give the attacker energy. A full crit should double the damage, and a full dodge should leave HP unchanged. Poison should drain HP on a per-second tick and keep its layer count. These behaviours should be pinned by tests so that later balance or loop changes cannot quietly break them.

I want two new facts in FightTests, built on the existing Scene helpers. For the attack, I start a fight with Scene.Started and a hero built from Scene.Hero(900, 9). I set Crt to 100 so the crit is certain, call OneAttack on EnemyMan, and expect 882 HP. That fits a 9-damage hit doubled to 18. I also expect Energy to be 10 afterwards. Then I set the enemy's Evd to 100 and attack again, and HP must stay at 882. Forcing the rates to 100 removes randomness, which is better than seeding or mocking the random source. This probably relies on the rolls treating 100 as a guaranteed hit, so that needs a look.

For poison, I use NewFight with a zero-attack hero, so only the buff can change HP. I advance one Host.Frame and apply buff id 1 with 50 layers through change_Buff. Then I RunUntil HP drops, with a limit of 2. I expect HP to reach 850, which is one tick dealing damage equal to the layer count, and Buffs[1] to still read 50, meaning the tick does not consume layers.